When an input points file can't be read all the way through, for example because it has a header row, pressing create still writes a DXF and fills in the save path, and the error goes unseen. The user should see the error, and no drawing or path should result.

Right now the create handler builds a new DxfDocument, calls createObjexts(), then saves and writes txt_SavePath. Nothing checks whether building the objects worked. The reading code around line 299 catches its exception and only writes it with Console.WriteLine, which a WinForms user never sees. So the handler carries on and saves an empty or partial drawing. The outer catch is bare and empty, so any later failure is swallowed too.

I'll make createObjexts report success as a bool, probably false from that inner catch. The handler returns early before choosing a DXF version, saving or touching txt_SavePath. Both catches should show x.Message in a MessageBox so the user learns what went wrong. A test should load a file whose first line is "Name,E,N,H", press create, and assert that header.dxf does not exist and txt_SavePath is still empty. The existing good-file run should keep producing binary output.